When saving a UI customization, a caller cannot remove an item. Any item sent with a delete request is quietly turned into an update or an insert, depending on whether a stored row exists, so items marked for deletion are never deleted. There is a second bug in the same save path. When a filter-criteria value is updated, the stored value and key value come from the item's default values rather than from the criteria value being edited. The result is wrong data, or a failure when the two collections differ in size. Deletes should be honoured, and criteria updates should persist the criteria's own values.

For each item in uiItemDetails, the save routine builds a parameter set on UI_ID and CUSTOM_PROPERTY_ID. It calls oDBManager.GetRowCount against UI_CUSTOMIZED_ITEMS and overwrites OPERATION_ID with 1 when a row exists and 0 when none does. The comment above that block says so: it overwrites whatever the caller sent. Later branches dispatch on OPERATION_ID, 0 for insert and 1 for update, and apparently 2 for delete. Because of the unconditional overwrite, a caller's 2 never reaches the delete branch. An item marked for deletion either gets updated in place or re-inserted.

The smallest fix is to skip the row-count normalisation when the incoming OPERATION_ID is 2, and keep it for every other value. I could stop deriving the operation altogether and trust the caller. I am not doing that, because the existing behaviour protects callers that send stale or default values: a new item sent with 1, or an existing one sent with 0, still gets corrected. Only delete is an explicit intent the database lookup cannot infer, so that is the one exception. I also update the comment so it no longer claims the value is always overwritten.

One edge case is a delete request for an item with no stored row. That now goes to the delete path instead of becoming an insert. The delete path should then affect nothing, but I still need to check that it does not fail on zero affected rows. Any OPERATION_ID outside 0, 1 and 2 still gets normalised by the row count, as it does today.

The second problem is inside the nested loop over uiFilterCriteria[j].criteriaValues[l], in the update branch. It builds DEFAULT_PROPERTY_VALUE and PROPERTY_KEY_VALUE from uiItemDefaultValues[j], which looks copied from the default-values section. It indexes a different collection with the criteria index j. It writes default values into criteria rows, and it can go out of range when an item has more filter criteria than default values. The fix is to read PROPERTY_VALUE and PROPERTY_KEY_VALUE from criteriaValues[l] itself. The null and length checks stay the same, so when neither value is supplied, no update is added. I should look over the neighbouring insert and delete branches for criteria values to confirm they already use criteriaValues[l]. I am also keeping the column name DEFAULT_PROPERTY_VALUE as it is, since that is presumably the column the criteria table uses, but that still needs a look against the schema.

Nothing outside this method should need to change. The model types already carry OPERATION_ID, PROPERTY_VALUE and PROPERTY_KEY_VALUE on both kinds of entry.

Tests should pin down several cases:
- An existing item sent with OPERATION_ID 2 is removed rather than updated.
- A new item sent with 1 is still inserted.
- An existing item sent with 0 is still updated.
- For a criteria-value update, the stored value and key come from that criteria value, even when the item's default values differ or are fewer in number than its filter criteria.
- A criteria-value update with a null value and a null key issues no update.